The peak arena manager's local names make the code hard to read. A variable called `heroInfo` holds a `HeroConfig`. A lambda parameter called `hero_id` is really a whole formation. Arrays are named `list` or `temp`, and effect strings are named `hinst`. `GetPeakArenaAward` declares a variable it never uses. The nearby peak arena UI and battle-loading code has the same problem, with names like `emd`, `ts`, `pos` and `item`. I'd like these locals renamed so that each name says what it holds, with no change at all to behaviour, so that later work on formations and effect loading is easier to review.

The manager works, but its locals mislead. `GetPeakArenaAward` declares `PeakArenaAwardConfig config = null` and never uses it. It then loops with a variable called `pair` and returns `awards` from the first entry whose `rank_start`/`rank_to` range contains `Rank`. In the defend-formation setup, a copy of each formation's `hero_id` list is called `list`. It is padded with 0 until it has at least 5 entries, then handed to `SetHeroFormation` under the `PeakArena_Defend_N` battle type. When storing formations, the `ForEach` lambda's parameter is named `hero_id`, but each element added to `defend_formation_list` is a formation. `GetDefenderHeroes` returns an array of per-line-up lists, and that array is also just called `list`.

The asset-gathering code is the worst. For the player's attack formation it reads `GetFormation(type)` into `heroTids`. Those values go straight into `getHeroInfo`, and they come from the same kind of arrays that `SetHeroFormation` receives from `hero_id` lists, so `heroIds` is probably the honest name. The effect string is `hinst` and its split parts are `temp`. In the defender loop, the result of `GetHeroConfig` is named `heroInfo` even though it is a `HeroConfig`. That clashes with the real `HeroInfo info` a few lines above. I'll rename these to `heroIds`, `effects`, `ids` and `config`, use `band` for the award entries, use `formation` for the lambda parameter, and use `lineups` for the returned array. I'll also drop the dead `config` local in `GetPeakArenaAward` so that nobody wonders what it was for.

The two effect-parsing blocks look like candidates for a shared helper, but they are not identical. The attack-side loop adds every nonzero id without checking, while the defender loop skips ids already in `effectIDs`. The icon handling differs in the same way. Merging them would mean choosing one behaviour for both, and that is a functional change, not a cleanup. So I'll keep them separate and only rename.

On edge cases, the renames must not touch any conditions. The literal `"null"` check on `effect_id` has to stay, along with the `eid != 0` filter, the `Contains` dedupe on the defender side, the `< 5` padding with zeros, and the inclusive rank bounds. The new names must not shadow anything. `heroIds` and `config` are each local to their own method or loop, so that should be fine, but I'll let the compiler confirm it.

The same sweep covers the neighbouring files. `emd` and `ui` become `embattle` in the screens that open `UIPeakArenaEmbattle`. `pos` becomes `ids` in the defender-change callbacks, and `j` becomes `id` in the target item's logging loop. `ts` becomes `slots` in the challenge refresh. In the battle-loading code, `em` becomes `hero`, `item` becomes `stage` and `lists` becomes `opponents`. None of these edits touch any logic either.

Tests can't see local names, so their job here is to show that nothing moved. They should pin down a few behaviours. `GetPeakArenaAward` should return the band's awards when `Rank` sits exactly on `rank_start` or `rank_to`. Defend formations shorter than five should come out padded with zeros. An `effect_id` of `"null"` should contribute no effects, and a comma list containing 0 should skip the zero. On the defender side, repeated icons and effect ids should appear only once.